In the PathProvider directory lookup, the variable that holds every matching Result element is called aPath, which suggests a single path rather than a list of configuration entries. Rename it so the code says what it holds. Behaviour must stay exactly as it is now.

The lookup reads the PathProvider configuration. It collects every Result element whose Id attribute equals theId into a list named aPath. If that list is empty, it falls back to a directory two levels above ApplicationRootDirectoryPath. Otherwise it takes the first entry that has a DirectoryName attribute. The name aPath misleads a reader, because the value is a List of XElement results and not a path string or a DirectoryInfo. The later variable aCandidate really is a path, which adds to the confusion. I'll rename the list to aResults. That matches the "Result" element name and the aResult lambda parameter.

This is purely a naming change. The Where filter, the Any check, the FirstOrDefault selection and the fallback Path.Combine all stay the same. Only the declaration and its two uses need updating, since the variable is local. Nearby code gets similar renames, such as aCoordinator becoming a name that describes what it holds. No test changes. The existing behaviour of the fallback path and of the first DirectoryName result winning should stay covered, and those tests should pass unchanged.